The image helpers in this service hold on to resources after they finish. The Image, Bitmap, WebClient and Stream objects they create are never released. Source images and generated temp files stay locked, so they cannot be deleted or overwritten until the garbage collector runs. GDI+ handles and memory also build up when many pictures are processed. Every resize, base64 conversion, temp-PNG export and URL download should release what it opens as soon as it is done. Callers can then clean up files right away, and long sessions stay stable. Results and return values must stay the same.

Every helper here follows the same pattern. It creates GDI+ objects with Image.FromFile, Image.FromStream or new Bitmap, uses them, and returns without disposing them. In GetResizedImage, the low-quality path logs the temp name, appends ".jpg" and calls GenerateLowQualityTempImage with imagePath, while the img it already loaded stays alive. GenerateLowQualityTempImage first tries a resize into a new Bitmap dest. The comment there says a DPI of 0 or above 96 is recorded as 96. If that attempt fails, it falls back to a second dest at 72 DPI. Neither dest is disposed, and neither is the img it draws from. ResizeImageToBase64, the temp-file method that picks between a compressed output and ImageToTempPngFile, the URL download, and ResizeImage all leave their images open. The download also leaves its WebClient and response stream open.

The root cause is that Image.FromFile keeps the file locked until the Image is disposed, and a Bitmap holds an unmanaged GDI+ handle. Without Dispose, both are released only when finalizers run. Until then the temp files these methods produce cannot be deleted, and the source can stay locked too. Under load, GDI+ can fail with vague "out of memory" or generic errors once enough handles pile up.

I plan to wrap each local object in a using block instead of writing try/finally by hand. using also releases the object when an exception is thrown. That matters because several of these bodies sit inside try/catch blocks that log the error and carry on. Where a value has to be used after the using scope ends, I declare it outside the block. That covers base64Image in ResizeImageToBase64, filename in the temp-file method and tempFileName elsewhere, so the logging and return statements stay as they are. For the URL download I stack the WebClient and stream usings. The existing stream != null check stays inside, and a null in a using is harmless. The Image built from the stream gets its own using around the ImageToTempPngFile call.

The img in GetResizedImage and GenerateLowQualityTempImage is declared outside what I can cleanly scope, probably further up the method, so I call img.Dispose() explicitly there. In GetResizedImage I dispose it before calling GenerateLowQualityTempImage, so the handle is released before that method reads the image from imagePath again. In GenerateLowQualityTempImage I dispose it after both the main and fallback attempts and just before returning. Both attempts catch their own exceptions, so that line should normally be reached. I still need to confirm nothing between the attempts can throw past it. I also need to check that no code after the early disposal in GetResizedImage still uses img.

The returned values do not change. The temp file name, the PNG filename (full or short per returnFullPath) and the base64 string all come out the same, because each file is saved or encoded before its object goes out of scope. The extra braces make the indentation a bit irregular inside the try blocks. I accept that rather than reformat whole methods.

A test should check that files are released once each call returns. After ResizeImage, the source file and the returned file should both be deletable. The same should hold after ResizeImageToBase64 and the temp-PNG export. Running GetResizedImage on the low-quality path should leave imagePath deletable afterwards. Calling the URL download with a bad address should return without throwing, keep its logging, and leave nothing locked. Finally, output dimensions and base64 content should match what the code produced before.